BillboardManager throws a null reference error at the end of its per-frame billboard update when there is no camera reference, for example while no camera exists in the scene. That error should not happen. Without a camera, the shadow-casting step and the restore of the soft-occlusion camera position shader global should simply be skipped.

At the end of this method, `camera` is dereferenced without any check. `Shader.SetGlobalVector("_TreeSoftOcclusionCameraPosition", camera.position)` runs every time, so a null `camera` throws there. The shadow-casting block is gated only by `m_setShadowCast`. It probably depends on the camera as well, and applying shadow settings makes little sense when there is no camera driving the billboards. Where `camera` gets assigned still needs a look, to confirm it can really be null here, for instance before a main camera exists or after one is destroyed.

I could return early at the top when `camera` is null. But that would also skip the earlier work in the method, which may not need a camera. So I'll keep the fix local. I'll add `camera != null` to the shadow-cast condition and put the shader global update behind the same check. When the camera is missing, the global simply keeps its last value.

A test should run the manager with a null camera and assert that no exception is thrown. It should also check that with a camera present, the global vector is still set to the camera position.